The estate (Ente) list page opens a new SQLite connection on every reload, including each search keystroke, plus one on the startup check. None of them is closed, so open database file handles pile up until garbage collection. Each connection should be closed as soon as its work is done.

Today `RicaricaLista` builds its query straight off `App.DBConnect().Table<Ente>()`, and `VerificaPresenzaEnti` counts rows the same way. The connection object is never kept or disposed, so each call leaves the database file open until a finalizer runs. Since the list reloads on every keystroke, handles build up quickly. The sibling pages (vineyards, sub-vineyards, monitoring) follow the same pattern and need the same treatment. The smallest fix is to take the connection into a local `using var conn` and query from it. A shared long-lived connection would be a broader redesign than this leak calls for.

The catch is that `TableQuery` is lazy. The results must be read into the list inside `RicaricaLista` before the method returns and `conn` is disposed, and I need to check that nothing holds the query for later. In the async `VerificaPresenzaEnti`, the connection stays open across the awaited alert and navigation until the method ends, which is worth noting. A test should start from a baseline count of open database files, taken after forcing a collection. It should then type several search strings and check that the count returns to that baseline without collecting.